In the player search component, the handler for the position chosen in the asking box and the handler for switching tier have names that hide what they do. Choosing a position makes the player a monitored target for that slot, and switching tier is a selection that searches again. The names should say so, to make the page's handlers easier to follow.

Today PickSlotAsync takes a PlayerRow and a SquadSlot. It closes the asking box first, so the box stays shut whether or not the change goes through, and then makes the player a target for that one position. "Pick slot" only describes the click, not the outcome, so I am renaming it MonitorInSlotAsync. This also matches the _slotPickFor field, which is described as the player waiting for a position to be monitored for. SetTierAsync sounds like a plain property setter, but it returns early when the tier is already the current one and otherwise keeps the position and searches again. I am renaming it SelectTierAsync to fit that.

The bodies stay as they are. Both methods are private, so their callers are probably in the component's markup or its other partial files, and each reference needs updating or the build breaks. Since behaviour does not change, tests should still show two things: the asking box closes even when the target change fails, and choosing the current tier again neither prompts nor searches.